The validator that reports a well string's wellstream outlet builds its path from a well-head naming helper. The other well-head validators build theirs from the shared path-to-target helper. The outlet path should match, so its issues sit under the same well-head prefix as the others.

For each well string in the well head's default borehole, this validator builds a validation path. The path is the well-head segment from WellHeadGroupValidationScopeProvider.DefaultWellHeadName, then CoreResourceStrings.Validation_PathSeparator, then Validation_Well_SurfaceEquipment_WellstreamOutlet. The completion-path builders elsewhere in the validators are being moved onto GetPathToTarget on the same provider. They drop an unclearly named method. Nothing should decide the well-head prefix in two ways, so I'm pointing this call at GetPathToTarget as well. I'm not adding a third way to format the well head.

The separator, the outlet suffix and how the ValidationItem is built all stay the same. Only the well-head prefix can change. I still need to check whether DefaultWellHeadName has other callers before I decide to keep it. A test should pin down that the outlet issue path starts with the same well-head prefix that the completion validators produce for the same well head.